Several comments around the gateway configuration still call the "no gateway" state "undefiniert". The Gateways enum member the code actually uses and assigns is Gateways.none. Readers looking for an undefiniert value find nothing that matches, so the comments should name the real member and agree with the code.

When building the client certificate, the code checks BASE2006Konfiguration.Gateway against Gateways.none. For Gateways.ZENRAVIA_TLS it loads the certificate file with the private key password. For any other gateway except none it builds the certificate from the PEM and the separate key. The field is declared as Gateway = Gateways.none, and the configuration switch maps only the codes "1", "2" and "4", with anything else left as none. Yet the comment at the certificate branch and the two comments in the configuration class describe that fallback as "undefiniert". That name probably came from an earlier label for the state and never got updated.

This is a wording fix only. I will replace "undefiniert" with Gateways.none in all three places and leave the logic alone. There is nothing to test, though I still need to search the rest of the project for other stale uses of "undefiniert".